Date and money properties on the entity view model wrappers (IssueDate and ExpiryDate here, plus SignOffDate, LogDateLocal/LogDateUTC, Trans_Date, CostUSD and Orig_Amount elsewhere) are each written by hand. Each copy repeats its own equality check and comments, such as the one noting that a DateTime differing only in Kind is treated as unchanged. These properties should be defined apart from the ordinary members, so their comparison and dirty-tracking rules can be kept consistent in one place. Bindings and behaviour for callers must not break.

Today CertificateNavigationParameterResponseViewModel declares IssueDate and ExpiryDate inline. Each getter returns null while Entity is null. Each setter returns early when Entity is null. Otherwise it compares with object.Equals, writes the value and calls AddConditionalIsDirty only on a difference, and then always raises PropertyChanged. Two nulls are equal, and clearing a date counts as a change. Because DateTime equality compares ticks only, a value that differs only in Kind is not stored. The same pattern, with slight style differences, recurs across several wrappers. The decimal ones have a matching quirk: 40.0 and 40.00 compare as equal.

I'm taking the date and decimal members out of these class bodies and marking each class partial. That way the members can live in a companion partial definition, and their equality handling can be settled together instead of edited in many places. It is better than patching each copy in place.

The property names and types must stay exactly the same, because views bind to them by name. Every affected wrapper needs the partial modifier, and the relocated members must probably keep the null-entity behaviour: the getter returns the type default and the setter does nothing and raises no notification. Tests should pin down several things:
- a null entity yields null;
- setting null over a stored date marks the wrapper dirty;
- setting an equal value leaves it clean but still raises PropertyChanged.